The table's live calls in UiManager build their own JSON POST. They set their own headers, log their own request and response, and check status and show errors themselves. This duplicates what WebServices already does for every other call, so the two paths can drift apart. Live calls should go through the shared web layer, with the same headers, logging and failure messages as everything else, while the table's loading screen still shows until the reply arrives.

Today UiManager.Post shows newLoadingScreen and builds a Content-Type and token header dictionary. It serialises the body with JsonConvert, sends it through WWW to ServerSetting.Apply(BaseUrl + api), logs both ends and parses the reply. Status 1 passes resultObject to onSuccess. Anything else, or an empty reply, shows ONShowMesasageSceen with either the server message or the maintenance/connection text, then calls onRefused. WebServices.Post does the same job, but it is private, and its failure path only knows how to reach InGameUiManager's message popup. So I can't just delegate yet.

My plan is to make WebServices.Post public. Its failure branch gets a fallback: when InGameUiManager isn't there but UiManager.SharedInstance is, the message goes to UiManager.ONShowMesasageSceen. Then UiManager.Post only wraps the shared call. It yields on WebServices.instance.Post, hides newLoadingScreen in both callbacks, passes reply["resultObject"] on success and calls onRefused on failure. I'll drop the System.Text and Newtonsoft.Json usings that are no longer needed. I still need to check that the fallback message text and order match the old behaviour, message before onRefused, and that the loading screen is hidden before the message appears. A test should pin down that a refused live call on the table still shows the server's message on the ShowMessageScreen and hides the loading screen. A successful call should reach onSuccess with the resultObject. The shared test helpers (StartMenu, Gm, Active, Text, Key) are moving into Harness in the same pass.